When a store has no store-specific template, the top-level brand template should still be found even if the target's brand is cased differently from the template's brand, for example "ACME" versus "Acme". Today that case falls through to the generic template, which is wrong.

In the brand-only branch of the filter, the code selects items with store_number 0 and a non-empty brand whose brand exactly equals target.brand. The comparison is case-sensitive ordinal equality, so a target brand typed as "ACME" misses a template stored as "Acme". It then drops to the fallback of the generic template with no brand, even though a brand template exists. I'll lower-case both sides in the Any check and again in the matching Where, keeping the two predicates identical so the branch test and the selection agree. target.brand can be null, so I coalesce it to an empty string before ToLower. The template side is already guarded by the IsNullOrEmpty check. Using string.Equals with OrdinalIgnoreCase would also work, but ToLower keeps the lambdas in the style of this block.

The branch above it, which matches on store number with an empty brand, doesn't compare brands, so I'm leaving it alone. Other places that compare brands probably deserve a look for the same sensitivity. For tests, I'll add an assertion that For("ACME", null, 5) returns the brand template. The existing "Acme" and "Zed" cases should still pass as before, with Zed still falling back to generic.